The OK button of the centered info dialog in the PDF document view sometimes is not visible: it sits off to the right, outside its bottom button panel. The button should appear in the panel's bottom-right corner so users can see and click it.

The dialog builds a bottom-docked buttonPanel and places okButton at dialog.ClientSize.Width - 100, anchored Top and Right. The button goes into the panel before the panel is added to the dialog. At that point the panel still has its default size, not the dialog's width, so an x position based on the dialog width probably falls past the panel's right edge. The Right anchor then keeps that negative right margin. When docking later widens the panel to the dialog's width, the button moves along with the edge and stays outside the visible area.

The fix is ordering. I add the panel to the dialog first, so docking gives it its real width. Then I add okButton, and the anchor records a sensible right margin. Computing the location from the panel's width would also work, but that width is only right after docking, so the ordering is the real issue either way. AcceptButton and BilingualUi.Apply stay as they are. A test should open the info dialog, find its single button, and check that the button's bounds lie inside its parent's ClientRectangle before clicking it.